When the Micros proxy mode is "emitter", the job builds its API client by casting the AWS helper to one concrete holder type, so it throws if the helper is any other implementation. The emitter path should work with any AWS helper that supplies an AWS configuration.

In the "emitter" branch, Context.MicrosApiClient is built from the service host, ProxyId.Value, and an AwsConfig that it only gets by casting Context.AwsContext.AwsHelper to AwsClientsHolder. The old comment admits this throws whenever the helper is some other implementation. That makes the emitter mode depend on one concrete class. Substitute helpers, such as a test double or another wiring of the AWS context, probably fail here with an invalid cast before the emitter runs.

I want to read AwsConfig straight from the helper's own type and drop the cast. That only compiles if the helper's declared type exposes AwsConfig, and since no other file changes with this one, I need to confirm that it already does. The ProxyId.Value requirement stays, so a missing ProxyId still fails in this mode. A test should set the proxy mode to "emitter" with a non-AwsClientsHolder helper and a ProxyId. It should check that no exception is thrown, that Micros_Scout_ProxyEmitter is returned, and that the client gets the helper's AwsConfig.